Spawned AI heroes (tagged "aihero") only ever set off in three of the four directions, and when they pick a new random direction they again never choose the fourth. Enemies should be able to head in any of the four directions. Separately, removing a body's image should clear its whole display object, and a dying body should stop its movement timing cleanly.

In `Body`, an AI hero gets `CurDirection` from `UnityEngine.Random.Range(0, 3)`, and the else branch that picks `NextDirection` uses the same call. The integer overload excludes its upper bound, so only values 0–2 come out and the fourth `GlobalDefine.Direction` never appears. The existing comment even says so. The fix is to raise the bound to 4 at both call sites and update the comment, so all four real directions can be picked. I will not add any extra mapping, because the test's expected ordering suggests the enum runs UP, DOWN, LEFT, RIGHT from 0.

Two smaller fixes go in at the same time. When `_img` is torn down, destroying only `_img.gameObject` leaves its parent container behind, so I will destroy `_img.transform.parent.gameObject` instead. In the death routine, `moveSpeed` becomes 0 but `fCellTime` keeps its old value. I will recompute it from `moveSpeed * moveScale`, which with a float speed of 0 gives an infinite cell time, so no further cell steps happen.

A test should spawn many enemies, run a frame, and assert that their distinct `CurDirection` values cover all four directions.